The Hefei member home page sometimes shows the wrong news in its sections, or breaks, after another portal home page has been visited in the last few minutes. It should always show its own Hefei sections, such as industry news and training, with its latest items.

Right now the page checks Cache["indexData"]. If that entry is empty, it calls bllNews.HfGetTopAll() and stores the DataSet under that key for an absolute five minutes. Otherwise it casts whatever is there to a DataSet. The repeaters then take tables 0 to 9 by position. The key name is generic. Probably at least one other home page caches its own top DataSet under the same "indexData" name. Whichever page runs first then fills the shared entry, and the other page binds foreign tables by index for up to five minutes. That gives wrong content, or an error if there are fewer tables.

The least invasive fix is to give this page a key of its own, "HfindexData". I keep the expiry and the fill logic as they are. I could merge the queries or key by the type of the DataSet, but neither solves the collision better. I still need to check the other member pages, such as the Jinan one, for the same shared key. A test should add news to 1022 and 10600155 and assert that each item appears inside its own repeater block on the Hefei page. It should also assert that Default.aspx sends the visitor there when the association type is set to 10, and restore that setting afterwards.